Binding a camera to a zone with IV_BIND_CAM does not carry the camera identifier under the key the server expects, so the binding does not come through correctly. The relation model's JSON keys should match the IV_BIND_CAM request so that binding and reading relations work.

CameraRelationModel is the model for camera-to-zone bindings, used both for IV_BIND_CAM and for IV_GET_RELATIONS. It maps the zone under "zone_id", and right now it serializes CameraId as "camera_id". The IV_BIND_CAM request uses "camera" for that field, so the camera value sent in a bind is probably not recognised. The fix is to rename the JsonProperty on CameraId to "camera" and leave the C# property name alone, so existing callers keep compiling. I also note in the summary comment that the keys follow IV_BIND_CAM.

The same model is parsed through ParseModel for IV_GET_RELATIONS responses. Those responses still need a look. If they return "camera_id", the camera would deserialize as null and I would need a separate response model or an alternate key. A test should serialize a relation and check for "camera" and "zone_id", and should parse a sample IV_GET_RELATIONS packet to confirm CameraId is filled.